The CSV/Excel data-binding tests only use ASCII cell values ("R1C1" and so on), so nothing checks that Japanese text in a data file survives loading into gvCSVData. Real label data is mostly Japanese, and a CSV saved in the locale's encoding (UTF-8 here) or an .xlsx with Japanese cells should come through unchanged. The tests should give the first (text) column Japanese values in both the .csv and .xlsx fixtures. The binding test for text, barcode and QR items should then confirm that the text item's values come through exactly as the file holds them.

Today DataFile builds a 3×3 fixture where every cell is "R" & r & "C" & c. For csv it writes three hard-coded ASCII lines with File.WriteAllLines. For xlsx it fills a ClosedXML sheet with the same strings. The theory that binds a text, a barcode and a QR item to columns 1–3 rebuilds the expected string inline. Because everything is ASCII, an encoding mistake in the CSV reader or a lossy conversion of Excel cells would go unnoticed. The first column feeds the text item, and that is where Japanese would actually appear.

I want a single source of truth for cell contents, so I'll add a small shared function for the value of (r, c). It returns a Japanese string like "行r列1" for column 1 and keeps "RrCc" elsewhere, so barcode and QR columns stay ASCII-safe. The csv writer, the xlsx writer and the assertion all call it, so they cannot drift apart. I'm deliberately not changing the other columns to Japanese, since barcodes probably can't encode it. File.WriteAllLines without an encoding argument writes UTF-8 without a BOM. That matches the locale encoding I'm stating the reader expects, so I leave it as is and update the doc comment to say so. If the reader instead assumes Shift-JIS, this test will fail, and that is exactly what I want exposed. Whether the reader expects UTF-8 still needs a look.

The assertion compares gvCSVData(Retsusu - 1, r) for data rows 1–2 against the value for file rows 2–3, column k + 1. This pins down both the column mapping and that the Japanese text is intact byte-for-byte after loading, for both csv and xlsx. I'll also extend the test's comment to mention the Japanese values.